On the chart-account question form, key presses in the answer box are not handled the way other fields handle them, and editing the answer does not mark the form as changed, so later logic cannot tell whether the user typed anything. Typing in the question box should set the changed state (except while the form is loading), and key-up should go through the form's usual key handling.

The designer setup already subscribes txtChartAcctQues.TextChanged to txt_Chart_Acct_Ques_Text_Changed. I need to make sure that handler flags edits: enter the run unit with Control.ProgramEnter, set textChangedFlag to 1 only when loadingFlag is 0, and always call Control.ProgramExit in a finally. The loadingFlag guard matters because filling the box in code during load fires TextChanged too, and that must not count as a user edit. The disposition question form gets the same pattern, so the forms stay consistent.

I also add _MF_INITOBJ1, which allocates the 194-byte working block and fills it with spaces. Per its comment, the answer sits at 0, a byte at 96 and the status line at 104–193, so this size has to match what the form reads and writes. Then I hook txtChartAcctQues.KeyUp to Key_Up so this box gets the shared key handling; Key_Up's behavior still needs a check. A test should confirm that loading the form leaves textChangedFlag clear, that typing sets it, and that key-up on the box reaches Key_Up.